When I add a symptom in the add-symptom dialog and type a body part that does not exist yet, the saved symptom loses the text I typed. The new body part gets created, but the symptom under it should be stored exactly as typed.

In the OK branch of frmAddSympt, the code calls CheckKoerperTeile(True) first and only afterwards reads lstSymptome.Text.Trim into strSymptom. When the body part is new, it probably gets added to cbKoerperTeile's list. Per the comment I am adding, the symptom list that follows the combo is then filled anew, which wipes or replaces whatever the user typed in lstSymptome. So by the time strSymptom is read, the typed text is gone, and the query built from MakeFitForQuery sees the wrong value.

The simplest fix is to capture lstSymptome.Text.Trim at the start of the OK branch, before CheckKoerperTeile runs, and drop the later read. The rest of the flow, including the strSymptom <> "" check and the query, keeps using that captured value. I could try to stop the refill from firing, but that would mean touching the combo's event handling, and other paths may rely on it. Reading the value early is local and safe.

A test should open the dialog from a selected body part and type a brand-new body part name plus a symptom, then press OK. It should confirm the new body part exists and that its only symptom row carries exactly the typed text.